The tutorial hand pointer for the weapon refine step lands in the wrong place. It should sit just below and to the right of the Enchant button in the weapon detail panel. New players follow this pointer, so a misplaced hand leaves them unsure what to tap.

Right now the code takes the EnchantButton's transform.position, which is already in world space, and passes it through TransformPoint on that same transform. That treats the world position as a local offset and maps it into world space a second time. Any parent offset, scale or rotation gets applied twice, so the result drifts from the button. The 60 and -40 nudges, divided by the NewTask object's localScale, are then added to this wrong base point. The fix is to use transform.position directly and keep the offset arithmetic and the SetNewHandSprite call as they are.

I could convert through a parent's TransformPoint with localPosition instead, but transform.position is the world point I want. The same double transform appears in the other tutorial call sites, in the lobby, the weapon detail, the enchant dialogs, the symbol molder dialogs and the select list, so I'm correcting those too for consistency. A check should confirm that the hand's position equals the button's world position plus the scaled offset, including when parents are scaled or offset.